In the VIP manager, a couple of local variables have names that say nothing about what they hold. One is `isa`, which holds the parsed allow flag for a permission. The other is `str`, which holds the tip message shown when a feature is locked. This makes the permission parsing and the locked-feature prompt harder to read and review. The same kind of cleanup is happening in the recharge handling, where the status short `a` is being renamed. Give these locals descriptive names. Behaviour, messages and protocol reading must stay exactly as they are.

When the VIP permission list is parsed, the code builds a `VIPPermission`. It reads the enum as a short, then reads a byte `n` and sets a local `isa` to true only when `n == 1`. After that it assigns `isa` to `vp.isAllow`. Further down, in the branch for a feature that is not yet unlocked, a local `str` is built with `string.Format`. Which message it gets depends on whether `iPlayerLevel` and `iVipLevel` are greater than zero. If neither level is set, it falls back to a table-error text. The result is then passed to `TipsInfoGUI`. Nothing here is wrong. The names just hide what the values mean, which is the same problem as `a` in the recharge handlers.

I'll rename `isa` to `isAllow`, matching the field it feeds, and `str` to `tipText`. I considered collapsing the flag into a single expression like `n == 1`. I'm not doing that, because this pass should only rename and should not restructure anything. `tipText` doesn't collide with the existing `tips` local, and it is clearly distinct from it. Every assignment path still has to cover `tipText`, so the compiler's definite-assignment check keeps guarding the branches.

The order of the reads from `reMsg` must not change: short, byte, short, short. The format strings and their arguments must also stay the same. A test should decode a permission message where the byte is 1 and another where it is 0, and check `isAllow` for each. It should also check the tip text for each mix of player and VIP level values.